The settings panels use control names that have nothing to do with what the controls do. In the mouse-options panel, the group box and its two checkboxes are called "Sercret" (misspelled), "SecretComp" and "SecretService". They actually hold the "mark files with the right mouse button" and "open the context menu by holding the right mouse button" options. The network, general-feature and similar panels have the same problem with generic or misleading names. Each control's name should say which setting it represents, so the code can be read and maintained without tracing every control back to its option. Behaviour and layout must not change.

DualCheckPanel's designer code builds one group box, gbxSercret, holding two checkboxes, cbxSecretComp and cbxSecretService. The group box sits at (3, 3) and is 384 by 76. The checkboxes are at (12, 22) and (12, 45), with tab indexes 0 and 1. Both wire their Click event to CheckBoxClick. In the code-behind, the load handler sets the group box text to "Mouse" and binds the first checkbox to SettingsDialog.Options.MarkWithRightClick and the second to DelayedContextMenu. CheckBoxClick writes both values back. Nothing in the names says any of this. "Sercret" is a typo, and "Secret" has no link to mouse behaviour. Someone reading CheckBoxClick has to work out from position that SecretComp means right-click marking.

The fix is a pure rename. The group box becomes gbxMouse, to match its caption. The checkboxes become cbxMarkWithRightClick and cbxDelayedContextMenu, matching the option properties they mirror. Naming after the Options properties, not the caption strings, keeps the link between control and setting obvious. It also stays stable if the wording of the text changes.

Another approach would be to leave the fields alone and add comments, or to rename only the Name strings the designer assigns. That would leave a mismatch between the field identifier and its runtime Name, which is worse. The field declarations, the designer initialization and the Name string literals all need to agree. Otherwise the Windows Forms designer will regenerate inconsistent code the next time someone opens the form. So in InitializeComponent I change the instantiation, the Controls.Add calls, the property assignments, the comment headers and the SuspendLayout/ResumeLayout/PerformLayout calls on the group box together. The UserControl's own Controls.Add goes with them.

The same cleanup applies to sibling panels. In GroupCheckPanel, cbxNetworkEnable actually toggles UseProxy, so it becomes cbxUseProxy. FeatureCheckPanel's chkAppName, chkLogo and chkOption3 through chkOption12 get names for the toolbar and view features they control, such as chkFunctionKeys, chkCommandLine and chkDriveList. Each panel's partial class has to change in step with its designer file: field declarations, the Load handler and CheckBoxClick. Otherwise it won't compile. I should also search the rest of the project for any other references to the old identifiers or to the Name strings, for example lookups through Controls by key or resource entries keyed on control names. Those probably don't exist, but they still need a look.

The edge case to watch is that nothing but names moves. Locations, sizes, tab indexes, AutoSize, UseVisualStyleBackColor and the shared CheckBoxClick handler all keep their current values. So do the order of Controls.Add calls, which affects z-order and default focus order. The mapping of each checkbox to its option must not get swapped during the rename. In DualCheckPanel the first checkbox at (12, 22) stays tied to MarkWithRightClick and the second at (12, 45) to DelayedContextMenu.

A test should open each panel and confirm three things. First, each checkbox's initial Checked state reflects the corresponding Options value. Second, clicking it writes back to that same option and no other. Third, the group box and checkbox captions are unchanged. For DualCheckPanel, setting MarkWithRightClick true and DelayedContextMenu false, then loading, should show the first box checked and the second clear. Toggling each box should flip only its own option. A simple check of the Name properties against the new identifiers would also catch a designer/code mismatch.